The end-to-end tests do not cover a full run of the fourth level of the first chapter. Two things there have no test today. Past the tutorial levels, reviving after losing all life should cost diamonds. The level should also end with a boss that the player damages and that leads to the mission result screen. We want a test that plays through that level with purchased revives and checks both behaviours, so that a later change that breaks the paid revive or the boss at the end of the level gets caught.

The existing tests drive a GameSession with scripted commands: wait, click, swipe. The EnterMission and Follow helpers probably navigate into a mission and step through a scripted sequence. None of them exercises a revive past the tutorial levels or reaches a boss. The new test needs the player to be eligible for level four. My plan is to mark levels one to three of chapter 1 as complete through MissionModule.UpdateMissionStatus, grant 100 diamonds through PlayerModule.HandleDiamond, and call Boot so the menus pick up the new state before EnterMission(game, "LevelItem04").

The flow is to wait in bounded steps until isLifeZero reports death, then Follow into the revive popup. The popup should show the NowDistance label. Confirming it should leave 80 diamonds, so a revive costs 20, and the game should be running again. After that, the loop needs to stay on the middle lane, because the bumpers there carry the runner over the pits. I steer with swipes based on Runner.LanePosition and confirm any further revive. Later revives may cost more, so I only assert the diamond count after the first one. Every loop is capped (30 and 120 iterations) so a regression fails the test instead of hanging it.

At the end I check three things. GameDataManager.hBossScriptCS is non-null, so the boss actually spawned. Its hp is below maxHp, so the kicked projectiles hit it. The MissionResultUI is open, so reaching the end of the course counts as a win. The arguments to Follow (104, 11, 12) probably name guide steps and still need checking against the tutorial guide data. No production code changes; this is only a new test.